In the node-selection handler, the local variables for the backup and update-server screens are still named after the connectivity screen (`conectividadRespaldoNode`, `conectividadServidorNode`). In `CargaPrimerNodo`, the backup-frequency control is held in a variable that reads like a tree node. The names should describe the user control each variable actually holds, so the code is easier to follow. Behaviour must not change.

Right now the "RespaldoNode" case builds a `RespaldoUserControl` and the "ServidorActualizacionNode" case builds an `ActualizacionUserControl`, but their variables carry a "conectividad" prefix and a "Node" suffix. That suggests connectivity screens or tree nodes, not the controls they are. `CargaPrimerNodo` has the same problem: it holds a `FrecuenciaRespaldoControl` in `frecuenciaNode`. Each case calls `DescargaUserControls()` (or `RemueveUserControl()` in `CargaPrimerNodo`), creates the control, adds it to `HeaderGroup.Panel.Controls` and docks it with `DockStyle.Fill`. None of that changes. I am only renaming to `respaldo`, `actualizacion` and `frecuenciaRespaldo`, so each name matches its control's type.

I keep these as plain locals and do not pull the repeated create-add-dock steps into a shared helper. That would be a larger refactor than this naming cleanup calls for. Each variable is declared and used only inside its own case, so the renames stay local. I still need to make sure the new names don't clash with other locals in the same switch scope, because C# case blocks share one scope. The other cases in the switch still need a check for that. No test is needed, since behaviour is the same. A build plus a quick click through each node shows the right control still loads.